In the two napola routines of Scopa.Logic, the local card that tracks the next gold needed for the run is named just `t`. The name says nothing about its purpose, which makes the sequence-checking logic harder to follow. It should read clearly with no change in behaviour.

Both methods sort the gold card ids and walk them in order. A local card starts at Card.GoldAce, and each gold that equals it is counted toward the napola. The local card then moves to the card with the next id. The first method collects the matching ids into a list. The second counts them and sets hasNapola once the count reaches 3. The variable holding the card we are waiting for is called `t`, and a reader has to reconstruct that meaning from the loop body.

I'm renaming `t` to `expected` in both methods. The name states the role directly, so it reads better than keeping `t` and adding a comment. Nothing else changes: the comparison with Equals, the Id+1 advance, the list and the counter all stay as they are. Existing napola tests should pass unchanged. Any coverage worth keeping should confirm that an ace-two-three of golds is detected and that a gap stops the run.